Users of the consultant app cannot jump to a given message in a conversation. When something outside the page, such as a notification popup about a dialog, refers to a particular message or command, the dialog view on the page should scroll so that message is visible. Without this, users have to search the conversation by hand.

Today this dialog page can return focus to its document through FocusToDialog, but it has no way to bring a particular entry into view. The message paragraphs in MessagesView are built from EntityContainer objects, and each block carries its container as DataContext. So the simplest lookup is to walk MessagesView.Blocks, find the block whose container's Entity is the requested EntityData, and call BringIntoView on it. An alternative would be to keep a separate map from entities to blocks, but that means keeping it in sync as the view rebuilds, and the DataContext is already there. If no block matches, for example because the message has not been rendered yet or has been filtered out, the method should do nothing rather than throw.

The match compares Entity with == on the object, so the caller must pass the same instance that the view holds, not an equal copy. That is worth checking at the call sites. The sibling dialog pages need the same method so callers can treat them alike. This requires System.Linq and the Data namespace. The imports this file no longer uses, AppFramework.Settings, Diagnostics and UI.Resources, can go, assuming they are really unused. A test should confirm that a known entity scrolls into view and that an unknown entity is a no-op.